Map objects that sit behind a unit, farther from the camera than the unit, are being hidden as if they blocked the view. Only objects that actually lie between the camera and the unit should be hidden. Scenery behind the unit should stay visible.

Right now the raycast from the camera toward each unit's character controller uses a fixed maximum distance of 1000 and layer mask 1 << 18. It takes the first hit on that layer and, if the hit object has a MapHideObject, treats it as occluding. Because the ray keeps going past the unit, an object beyond the unit can be the first hit when nothing lies in front. That object then gets hidden even though it blocks nothing. The existing comment says a second object behind stays visible, but that only holds for objects behind the first hit, not behind the unit.

The fix is to cap the ray length at the camera-to-unit distance, using Vector3.Distance on the same positions the ray direction comes from. I keep Mathf.Min with 1000f so the old upper bound still applies to distant units. I could instead compare hit.distance after the cast. Limiting the cast itself is simpler, and it avoids hitting and discarding far objects.

One edge case is whether the unit's own collider is on layer 18. If it is, it would probably still be reached at exactly that distance, so I should check that. A test should place a hideable object behind a unit and check that it stays visible. It should also place one in front of the unit and check that it is hidden.